The snap scroller that pages between items (for example the skin list in the shop) settles poorly after a drag. If I drag a little less than halfway to the next item and let go, the content drifts back far too slowly and may not come to rest on the item within a couple of seconds. The inspector also shows a smoothing value outside the range its slider allows. An empty list throws errors every frame, and setting an item from code before the first frame can also throw. Releasing a drag should settle promptly and exactly on the nearest item, and an empty list should do nothing.

Once the drag ends, `Update` calls `Vector2.SmoothDamp` toward `positions[nearestElement]` with `DecelerationRate` as the smooth time. It does this once the scroll speed is below `FastSwipeThreshold`, and within half a unit it jumps to the target and stops snapping. There are two problems here. The default smooth time is 5, even though the `[Range(0, 1)]` attribute limits the inspector to 0..1. The velocity is also a local that is set to zero every frame, so SmoothDamp never keeps any momentum between frames. Together they make the settle a slow crawl. I will change the default to 0.2 so it falls inside the range. I will also keep the velocity in a field, `vel`, so SmoothDamp can work as designed.

Keeping the velocity across frames means it has to start clean for each new settle. Otherwise speed left over from the last snap would leak into the next one. I will reset `vel` to zero in `OnEndDrag`, next to `lerp = true`. That is the point where a new settle begins, so I reset it there and not every frame.

With no children, `GetNearestElement` returns 0 and the later `GetChild(0)` throws. I will return from `Update` right after refreshing `elementsCount` and `positions`, because with nothing there, there is nothing to report or snap to. `SetElement` clamps using `elementsCount`, which is only set in `Update`. So before the first `Update` it clamps to -1 and indexing throws. I will clamp against `positions.Count` and only write the position when the index is non-negative. This assumes `positions` is already filled by the time `SetElement` can be called, presumably in `Start`, and that still needs a look. An empty list gives -1, and then the call does nothing.

A test should pin down the settle. In the shop, take the current content position, then start a drag and move the content by 0.4 of the layout spacing. That is less than halfway, so the nearest element stays the same. End the drag and wait two seconds, and the content should be back within half a unit of where it started. With the old per-frame zero velocity and 5-second smooth time, I would not expect this to hold.